The generated binding sources for the dots-indicator library are full of redundant casts. Almost every handle lookup on a parameter or on the object itself is written as `((global::Java.Lang.Object) x).Handle`. The small constructors elsewhere also spell out `((object) this).GetType ()` even in classes that never redeclare `GetType`. This noise makes the marshalling code hard to read and review, and it hides the one place where qualification really matters. I want these accesses written plainly, with no change in behaviour. The deliberate `base.GetType ()` calls in the indicator class, which redeclares `GetType`, must stay as they are.

Right now every marshalled object argument follows the same pattern: a null check, then an upcast to `global::Java.Lang.Object` before reading `.Handle`. This applies to `context`, `viewPager`, the `_this_*` receivers, and `_constructor_marker`. The invoker's property getters and methods, such as `getCount`, `getCurrentItem`, `isEmpty`, `isNotEmpty`, `addOnPageChangeListener`, `removeOnPageChangeListener` and `setCurrentItem`, do the same to `this` before handing the handle to `JNIEnv.CallIntMethod`, `CallBooleanMethod` or `CallVoidMethod`. These are upcasts from class types that already derive from Java.Lang.Object. They are reference conversions that never fail at runtime, so removing them changes nothing. The result is the same property on the same object.

The reason to bother is readability, and making the genuinely necessary qualification stand out. The indicator class redeclares `GetType` as an abstract method that returns its Java Type enum. There, `base.GetType ()` is essential in the constructors, and a comment already says so. When every other line is also wrapped in defensive casts, that one meaningful choice disappears into the noise. The same logic applies to the other constructors, including OnPageChangeListenerHelper and what the comment calls BuildConfig. They use `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle` even though, as far as I can tell, neither name is hidden in those classes.

The change itself is simple: drop the casts and use the member directly. I'm not going to replace `base.GetType ()` in the indicator constructors with an unqualified call. That would dispatch to the abstract Java-enum `GetType` on a half-built object, which is exactly what the comment warns against. The Companion already calls `GetType ()` unqualified, and its comment says it doesn't redeclare the method, so it needs nothing. I'm also leaving the `attrs` arguments cast as they are. That parameter is typed as an attribute-set interface rather than a Java.Lang.Object subclass, so its cast is not the same no-op upcast. It's outside what I'm cleaning up here.

The edge case to check is name binding. An unqualified `Handle` or `GetType` only means the same thing if no class in the chain declares its own member with that name. Before relying on it, I still need to confirm a few things. The invoker class must not define a `Handle` of its own. The helper and BuildConfig-style classes must not redeclare `GetType`. The parameter types (Context, ViewPager, View, DefaultConstructorMarker, OnPageChangeListenerHelper) must all expose `Handle` through Java.Lang.Object and not through a shadowing member. Null handling is unaffected, because every site still tests for null first and passes `IntPtr.Zero`.

Nothing else needs to change alongside this. The method IDs, JNI signatures, `GC.KeepAlive` calls and the `StartCreateInstance`/`FinishCreateInstance` sequence all stay as they are. If a generator or template produces these files, it probably needs the same adjustment, or regeneration will bring the casts back. That's worth a look.

A test should pin down that behaviour is identical. Constructing the indicator through each of its three constructors should still produce a bound Java peer. Passing a null context or view pager should still send a Java null. The invoker's count, current-item and empty checks should return what the Java side reports. The parameterless constructors should still skip creation when a handle is already set, and should still create a peer of the runtime type when none is set.